Typed dB threshold values convert to an index by truncating rather than rounding, so an entry like -29.4 dB with a base of -30 lands on index 0 instead of 1. Both threshold parsers should round to the nearest whole dB so entered values map to what users expect.

Both parsing routines subtract thresholdBase, round to one decimal place, and cast to short. Rounding to one decimal does nothing useful before an integer cast, because the cast drops the fraction toward zero. So 0.6 becomes 0 and 1.9 becomes 1. The existing comment describes this truncation as intended, but it makes every fractional entry fall to the index below unless it is already an exact whole dB. The fix is to round to zero decimals, still using MidpointRounding.AwayFromZero, so the cast only ever sees a whole number. I change both routines the same way and rewrite the comment to say -29.6 gives 0 and -29.4 gives 1.

Values below the base can now round to -1 or less instead of truncating to 0. Utils.ConstrainValue still clamps these to 0 and caps the top at maxThreshold, so the range stays the same. Unparseable text still returns -1. Tests should check that -29.6 gives 0, -29.4 gives 1, and the exact midpoint -29.5 gives 1. They should also check that values below the base give 0, values above the top clamp to maxThreshold, and bad text returns -1, for both routines.